The garage vehicle loader still reads from the old car and map systems: a static "cars loaded" flag, a car-database persistence singleton, player stats for the VIP pass and selected map, and a map database for spawn positions. The rest of the game now keeps the player's selection, the car catalogue, purchases and spawn points elsewhere, so the loader cannot find the car the player actually picked. The garage should again show the selected car, marked as equipped, on the loader's own spawn point, and use the VIP model of B3, R3 or Shilo when the pass is owned or the car is upgraded enough.

Today the coroutine waits one frame and then loops until `isCarLoaded`. It polls `CarLoaderOpt5.carsLoaded` and reads the selection from `CarDatabasePersistance.Instance.GetSelectedCarInfo()`. It branches on the raw IDs 65, 30 and 24 to pick B3, R3 or Shilo prefabs from `UpgradeableCarDatabase`. The VIP decision reads `PlayerStats.Instance.HasPurchasedVipPass` or `upgradeLevel >= 3`, and it fetches the selected car info again inside each branch. Every other car is resolved through `CarLoaderOpt5.SearchCarIndexInDatabase` and placed at a position taken from `MapDatabase` for the selected map. That position is the race-scene one in "RaceScene" and the home-scene one elsewhere. Until the flag flips, a placeholder car at index 0 is loaded once onto `vehicleSpawnPoint`.

The problem is that every one of those sources belongs to the old setup. The player's selection now lives in `ManagerDAO.Instance.PlayerInfo.selectedCar`, a `CarID`. Car data comes from `ManagerCarInfo`, which has an `initialized` flag and `GetCarInfoByCarID`. Prefabs come from `LRAssetAccess`, with one address entry per `CarID`. Purchases are tracked by `InAppsManager`. So I am rewiring the readiness check and the data lookups rather than changing behaviour. I poll `ManagerCarInfo.Instance.initialized`, fetch the selected car once, and compare against `CarID.B3`, `CarID.R3` and `CarID.Shilo` instead of magic numbers. The VIP checks then use that same `selectedCar.upgradeLevel`, which `CarInfo` needs to carry. The pass itself is asked of `InAppsManager.Instance.HasPurchasedVipPass`, a property derived from the subscription status.

For ordinary cars I could rebuild a search helper over the car pool. But `LRAssetAccess` is documented as holding one entry per `CarID`, so casting the ID to an int is the index directly. That only holds while the array order matches the enum, and I am relying on that asset being laid out that way. Loading itself moves to `LRAssetAccess.Singleton.LoadCarInHome(index, transform, isEquiped)`. It instantiates the entry's "PlayerCar" component under the home transform at its position and rotation, then sets `isEquiped` on the car's `CarStatus`. The old call also took a car info object and an extra numeric argument. Neither is needed now, because the equipped state is the only thing the car status needs from here.

Spawn positions no longer come from a per-map database. In the race scene the position is `ActionPhaseLogic.activeInstance.CityPositionSpawnPoint`, and nothing is loaded there, as before. In the home scene the car goes onto the loader's own `vehicleSpawnPoint`, still skipped for challenge scenes. The placeholder keeps loading index 0 with `isEquiped` false on the same spawn point, guarded by `isCarB3Loaded`.

Some edge cases carry over unchanged. `isCarB3Loaded` is shared by the three special cars and the placeholder. Whether the placeholder is cleared once the real car arrives still needs a look, since a frame where the manager isn't ready would leave two children under the spawn point. `ActionPhaseLogic.activeInstance` must exist in the race scene, or the lookup throws. Related code moves the same way: `GarageBackground` should choose its backdrop from `ActionPhaseLogic.activeInstance.currentZone` instead of the selected map ID, leaving the scene state alone for other zones.

A test should boot the game with `selectedCar` set to `CarID.car_001` and give entry 1 of `playerCarsAddress` a "PlayerCar" prefab carrying a `CarStatus`. It should place a `VehicleLoader` with a spawn point at a known position and run a few frames. It then asserts exactly one child under the spawn point, with that car ID, equipped, at the spawn position. A second test should pin the garage backdrop to the zone the player is in.